In the journals product column, pressing Enter on a cell or double-clicking its content can crash with an invalid cast or null reference when the grid has no product editor active, for example when editing does not start. The grid should simply do nothing then.

Both the Return key handler and OnContentDoubleClick call DataGridView.BeginEdit(false), then hard-cast DataGridView.EditingControl to ProductEditingControl and call PerformClickSelect. BeginEdit does not guarantee an editing control afterwards: editing can be refused (a read-only cell, or a handler cancelling the begin-edit), leaving EditingControl null. A direct cast of null passes, but the member call then throws NullReferenceException. If some other control type is hosted, the cast itself throws InvalidCastException. Either way a routine keypress or double-click takes down the form.

I'm switching both spots to an "as" cast with a null-conditional call. That skips the action silently when there is no product editor, which is the right behaviour for a convenience shortcut. Checking BeginEdit's return value would cover only the null case, not a wrong type. The other key branch stays as it is. Tests should cover a read-only cell, where Enter and double-click raise nothing, and an editable one, where the product selector still opens.